The private helper that computes the overall LwT and LwA sound totals is misspelled as "CalcualteLwALwTValues". The misspelling makes it hard to find and looks sloppy next to the rest of the sound calculation code. It should carry the correct spelling "Calculate" in its name, with the same behaviour and signature as before.

Today the private method CalcualteLwALwTValues takes a ResultSelectionData, the double array of band sound data, a float distance and a bInlet flag, and works out the overall LwT and A-weighted LwA totals. It is called from two places in this file. One is inside a loop, where the flag passed is k == 0 and the array is dTempSoundDataArray with fDistance. The other uses distance and bInlet before ConvertToSoundBands. The only thing wrong is the transposed "ua" in the name, which breaks searches for "Calculate".

I rename the declaration and both call sites together so the file still compiles. The parameters and body stay exactly as they are. Since the method is private, no other file can bind to it, so a rename within this file is enough. The "calcualte" typo in the nearby comments is harmless and can stay. No new test is needed. A build plus the existing fan-result sound checks should show that the LwA and LwT outputs are unchanged.